The PlaceLabel ribbon control no longer builds against the current automation and JControls type libraries. It refers to paper-unit, readout-unit, character-style and text-alignment constants by names those libraries do not define. Please bring the control in line with the current names so that it compiles and can be hosted again. The behaviour must stay the same: the size, width and height readouts follow the sheet's paper unit (centimetres, inches, or millimetres by default), and the bold, italic, underline and alignment controls still read and write the active text style.

The control configures three readouts, cboTxtSize, igrUnitTxtWidth and igrUnitTxtHeight. Each gets the sheet's precision cast to a short and a PrimaryUnit. That unit is first set to JControls_ReadoutUnitConstants.igrReadoutUnit_P, then overridden in a switch on paperUnitConstants: the doPaperUnitCentimeters case picks _S, doPaperUnitInches picks _M, and doPaperUnitMillimeters and the default case repeat _P. Elsewhere the control reads objTxtStyle.CharStyle.Style against the igCharStyleBold, Italic and Underline flags, and maps objTxtStyle.Alignment to and from gallery indices 0, 1 and 2 using igJustLeft, igJustCenter and igJustRight. None of these member names exist in the enums the project now compiles against, so the control fails to build.

The fix is a rename, not a redesign. The opaque suffixes _P, _S and _M need real units, and the switch itself tells me which is which. The centimetre branch uses _S, the inch branch uses _M, and the millimetre and default branches use _P. So _P becomes igunitDistanceMillimeter, _S becomes igunitDistanceCentimeter and _M becomes igunitDistanceInch. The paper-unit cases become igUnitCentimeters, igUnitInches and igUnitMillimeters. The style flags become igCharacterStyleBold, Italic and Underline. The alignments become igTextAlignLeft, Center and Right. The readout enum needs a using for Valnovex.RAD2D.MacroControls.JControls. I'd rather add that than fully qualify dozens of references.

I considered collapsing the switch, since the millimetre and default branches only repeat the initial assignment. I'm keeping its shape so that every code path still sets all three controls explicitly and the intent stays readable. This task is about making the names resolve, not about restructuring. For the same reason I keep the flag tests and the |= and ^= updates to CharStyle.Style exactly as they are, changing only the constant each one refers to. The nearby comments still describe the units by the old _S, _M and _P suffixes. They will read oddly after the rename, so they deserve a look.

There are some edge cases. The default branch has to keep falling back to millimetres for any paper unit outside the three named ones. The alignment switch has to keep leaving the gallery untouched for alignments other than left, centre and right. Bold, italic and underline are still tested one at a time with a bitwise AND, so a style carrying several flags must still set each toggle independently. I also need to check that the new constants are defined with the same underlying values and bit layout as the ones they replace. If they aren't, the stored styles would be read differently.

Other parts of the component are moving to the same libraries. The command class moves to the igTextBoxLockExactly and igTextBorderRectangle names. The utilities construct SPRes. The command enum gains igAppAbort, apparently for the ribbon's Escape handling. The function-name list now looks its strings up by number. All of these have to land together or the component still won't compile as a whole.

A test should prove the ribbon actually loads through RadRibbonLoader. That means initialising the Spel assembly with the PlaceLabel class, getting back a control parented to the loader, and reading its preferred size of 1099 by 67 with the top dock state. Unloading should dispose it. Beyond that, I'd want checks that each paper unit yields the matching PrimaryUnit on all three readouts, with the default going to millimetres, and that the style toggles and alignment gallery round-trip through the active text style.